The `Fader` helper in the effect tests takes an x position that every caller sets to 0, so the argument is noise. Each call site has to pass a meaningless value, and readers may wonder whether position matters to the fade behaviour. The helper should take only the parent transform, and the tests should keep exercising the same behaviour.

Right now `Fader(Transform parent, float x)` builds a `ChildLerpColor` through `Make`, sets its localPosition to `(x, 0, 0)`, and parents a child SpriteRenderer under it. Every caller passes `0f`: the loop that fills `clouds` and `stars` under `rig`, and `ChildFadeTurnsEveryChildSpriteWhiteWithTheAlpha`, which passes null as the parent. Since x is always zero, the explicit position assignment probably adds nothing beyond the default local position. Still, I should check that `Make` doesn't give the object some other starting position before dropping it. Positions that do matter in that rig test come from the `backs` transforms, which set their own localPosition. The faders don't.

I'm dropping the parameter outright. Keeping it with a default value would leave the misleading suggestion that position is relevant. The body then collapses to a single lambda that creates the "sprite" child with its SpriteRenderer and parents it to the fader. All three call sites become `Fader(rig)` or `Fader(null)`. No test assertion should change. The white-with-alpha test still has to prove that every child sprite, including the added red "second" one, takes on white with the given alpha.